The giant-coal test copies the "pop the highest corn that is far from any coal" logic that the test runner helper already uses. The two copies can drift apart. The test should take its corn-popping behaviour from the runner, so both places act like the same careful player.

In the giant-coal test loop, when there is no bomb to tap, the test builds its own list of hazards from Coal and GiantCoal pieces. It then chooses the corn with the greatest y, keeping only corn with y between 0 and 1750 whose squared distance from every hazard is above 450 squared, and on even iterations it touches that corn for 0.15. The runner class contains the same filter almost word for word. I am moving that logic into a public PopCorn(screen) method on the runner, which parses the screen with Pieces, so the test can call run.PopCorn(screen) and drop its copy. I'm not keeping the test's version based on its own pieces tuple, because one definition of "careful player" is the whole point.

The control flow has to stay the same. A found bomb is still touched for 0.1, and corn popping now sits in an else branch in place of the old continue, so a tick with a bomb never pops corn. Even-iteration gating still holds. The runner's guard is corn.y > 0 while the test used corn.id != null. The y filter already excludes y ≤ 0, so the two checks should agree. The test should still fail only when the giant coal never bursts.